The double range facet drops values. When the spread between the smallest and largest value is under 20, each bucket is a single point, so a value such as 2.0 in data running from 1.5 to 4.5 matches no bucket. With wider spreads, each bucket stops one whole unit short of the next bucket's start, so fractional values in that gap vanish from every facet item. Buckets should instead tile the range so that each value inside it falls in exactly one bucket. The facet should also stop carrying integer-limit clamping and unused namespace imports that mean nothing for doubles.

Right now `Initialize` in `DoubleRangeFacet` builds its buckets as if the values were integers. In the small-spread branch it adds `DoubleRange(i, i, true, true)` for each step from min, which only matches exact points. In the wide branch it adds `DoubleRange(i, i+count-1, true, false)`, which leaves a gap between `i+count-1` and the next start `i+count`. The branch also has leftover clamping copied from the int facet. It adds `int.MinValue` to the double min in its min test, and its max test reads `max > max`, which is never true. Neither has any meaning for doubles, so I am deleting them rather than repairing them the way the int facet's max check is being repaired.

The fix is half-open buckets that run from a start up to the next start, which they exclude. Small spreads get `[i, i+1)` and wide spreads get `[i, i+count)`, including the shortened last one. The `Range<T>` base now has separate `Include` and `IncludeEnd` flags, and `Contains` honours both, so `DoubleRange` needs a four-argument constructor that passes them through. I'm making the same bucket change in `IntRange`/`IntRangeFacet` so the two facets agree. The top bucket becomes open at max: it starts at max but excludes it. The below-min bucket I am leaving alone. The unused `Misc`, `Util` and `External` usings can go as well.

Tests should put values strictly between the old point buckets, such as 2.0 and 3.7 with min 1.5 and max 4.5, and check each lands in exactly one item. They should check that a bucket's end value counts toward the next bucket and not its own. With a wide spread like 0 to 100, step 5 and a fractional value like 4.5, the value should now fall in the second aligned bucket. The top boundary and the below-min boundary are worth asserting too, so their actual membership is pinned down.